The game config loader crashes when the fourth or fifth field of the config string (the download-confirm flag or the show-logo flag) is not a valid boolean, for example if it is malformed or has a typo. A bad optional flag should be ignored and leave the current value alone, not abort config loading.

In GameCfgManager, the config string is split into cfgs. When cfgs.Length is greater than 3, DontShowDownloadConfirmDialog is set with bool.Parse(cfgs[3]). When it is greater than 4, DontShowLogo is set with bool.Parse(cfgs[4]). bool.Parse throws on any text it cannot read, so a malformed value in either slot throws partway through parsing. These two flags are also the last fields handled. I want a bad value to be skipped and the field's current value kept, without throwing.

A try/catch around each call would work, but bool.TryParse in the guard condition is cleaner. I'll use one local, parsedFlag, for both fields. A field is assigned only when TryParse succeeds. bool.TryParse ignores case, so "True" and "false" still parse the way they do now. Tests should cover a valid pair, a garbage value in each slot with the other slot valid, and strings that are too short to have slots 3 or 4.